Two problems with the gait module's output. The generated report image for a file is cut off at the bottom: the last text written into it, the footer, does not appear in the saved PNG, even though the tab shows it. Second, "Export gait values" writes T1–T3 and F1–F3 figures that do not match the values on the gait tab for the same file, because the export works on unsmoothed curves. Reports and exported files should agree with what users see on screen. Also, generating reports for many files should not keep piling up unreleased drawing resources.

The report for each file is drawn into an 840 by 1400 bitmap in Format32bppRgb. The comment above it says every control on the tab is also painted into this image at the same coordinates. So the bitmap has to be tall enough for the lowest control. It is not. The footer label is drawn last with g.DrawString at l.Location, and that location lies below 1400, so GDI+ clips it and the saved PNG loses it. I am raising the height to 1620. That leaves room under the footer for a line of 10pt Arial, and the width stays 840. The other option would be to move the footer up, but then the tab and the image would disagree, which the comment warns against.

While I am in this method I also want to release the drawing surfaces. Each panel gets a Graphics object, g1 through g7 depending on the branch. It draws into its own bitmap, then gets blitted into the report with g.DrawImage, and after that it is never disposed. The outer g is not disposed either, and it is created once per file. Disposing each panel's Graphics right after its DrawImage is safe, because bmp1 and the others stay alive as PictureBox images and only the Graphics wrapper goes. The outer g gets disposed after g.Save() and before bmp is added to myImageList. The bitmap itself must not be disposed there, because saveBitmap relies on one bitmap per file in tab order.

The export has a different cause, and it is even written in a comment. In the gait-values export, curveA and curveB come from the file and pass through getExtractedCurve, then go straight to calculateGaitValues. The comment says no MovAverageFilter pass runs, so the numbers can differ from the tabs. The tabs smooth the curves first, so T1/T2/T3 and F1/F2/F3 are found on different data. The fix is to run a MovAverageFilter over both extracted curves, with filterData, before calculateGaitValues, and to replace the old comment. I prefer this to dropping the smoothing from the tabs. The smoothed values are what users look at and compare, and on noisy data the raw peaks and trough are not meaningful. I should check that the tabs use a plain new MovAverageFilter with no special settings, so that both paths really compute the same thing.

Edge cases: the stand file takes the single-curve path and has a short curve. Filtering has to work on short arrays without throwing, and that still needs a look in filterData. Also, smoothing can flatten small curves, so the two peaks and trough that calculateGaitValues looks for may vanish. The current walk test data is probably too short and jagged to survive smoothing in a useful way. The export test needs curves with a clear trough between two peaks that the filter keeps, with B's contact starting later.

For tests, the report test should check that the PNG is 840 by 1620. It should also check for dark pixels along a row inside the footer band, around y 1600, so a clipped footer fails the test and not just a wrong size. The export test should feed those stride curves and pin down the exact Abs. and Rel. rows in the text export. It should also pin the semicolon CSV with decimal comma under de-DE, and keep the stand file's header line unchanged. The expected numbers have to be the smoothed ones.

There is nothing outside this file that needs to change for the disposal work. The height constant appears only where the bitmap is created.